The player's mode zones in Level1 have no tests that drive the player through them. The Fall, Kite, LookAt/Find and Touch zones now sit at known spots along x 32 to 92, but nothing checks that the player behaves right there. Dropping from the ledge should bar jumping in the fall zone and let the player glide down slowly in the kite zone. The find zone should hold the player still while it looks at the look-at target, and let go afterwards. The touch zone should show the grab hint, and a touch should hold the player. These are easy to break without noticing, so each needs a test.

The player tests already load Level1 through a helper and run scripted input with Run, for example "axis Horizontal 1" and "wait 0.95". They do not place the player anywhere in particular, so nothing reaches the mode zones. The scene builder now gives those zones fixed places: the Fall Ledge is at x 34 to 38 and 1 high, Fall is 38 to 41, Kite is 44 to 50, LookAt is 52 to 60 around a Find box from 1.2 high, and Touch is 62 to 64. Because of that, a test can start the player just before each zone and walk it in. I would rather do this than build zones by hand in each test, as the old puzzle tests did, because then the real tags and the real LookAtPosition child are what get tested.

I want a small helper that loads Level1 and places the player at x, y. I also want a check for which state behaviour is enabled, since the modes work by turning components such as Fall, KiteState, Find, TouchState and PlayerDot on and off. For the fall test I start on the ledge at x 37 and walk off it. While in Fall, holding Jump must leave y at 0. After leaving the zone the player is a PlayerDot again, and holding Jump in Kite must keep y above 0.3 for a while before the player returns to PlayerDot. For Find I start at 53.3, walk in while jumping to reach the raised box, and check that lookTarget is the LookAtPosition transform. Then x must stay fixed and the player must face +z. After dropping out, the player must be moving again, and lookTarget must clear once it is out of LookAt.

For Touch I send OnTouchEnter and OnTouchExit as clicks on Player. The Grab object must be active inside the zone and inactive after the player moves on. The timings are tight, so I assert wide margins such as x + 1 and x + 2, not exact positions. Each test ends with StandIn.Quit.